The start/stop practice controller names its state-switch parameters and fields backwards. The first argument the mediator passes is the state being entered, yet it is called "old", and the second, the state just left, is called "new" and stored in a field with the unclear name `_state2`. A doc comment has to warn readers about the inversion, and the conditions that control the back button and menu visibility are easy to misread or break. I want names that say what each state really is, with the controller's behaviour left exactly as it is.

Right now `SwitchControlersTo(oldState, newState)` receives the entered state as `oldState` and the previous state as `newState`. It stores them in `_oldState` and `_state2`. Every condition reads the wrong way round. "oldState == Synopsis" really means "we are entering the synopsis", and "newState == Synopsis" means "we just left it". The summary comment only exists to explain this. The back-button handler checks `_oldState == ThemeTrainingDetails`, which really asks whether the current screen is theme training details. Nothing here is a functional bug. The cost is that anyone editing these rules has to invert the meaning in their head each time.

I'll rename the parameters to `stateToSwitch` and `prevState`, and the fields to `_enteredState` and `_previousState`. Then I'll rewrite each condition with the matching new name so the logic stays the same. The back button shows when entering InitializingPractice from anything but Synopsis. The menu hides when leaving FinishedForcibly or Synopsis, or when entering FinishedForcibly. Entering Synopsis forces the menu and practice availability on. Entering ThemeTrainingDetails turns on both the back button and the menu. The back handler compares `_enteredState`. I could instead swap the argument order at the mediator, but that would touch the mediator contract and possibly other controllers that override the same method. Renaming locally is confined to this file. The summary comment can drop its warning and just state the argument order.

Because `_state2` and `_oldState` disappear, any other reference to them in this file needs a check and an update. The compiler will flag anything I miss. Tests should confirm nothing changed. Entering InitializingPractice from Synopsis gives no back button, and entering it from another state shows one. Entering ThemeTrainingDetails shows both back and menu, and pressing back there raises a switch to InitializingPractice. Entering Synopsis makes the menu visible and practice available. Leaving Synopsis or FinishedForcibly, or entering FinishedForcibly, hides the menu.